Several small UI behaviours in the game have no test coverage: the pulsing "bold" scale animation, the shrink-on-press feedback of the extended button, and the coroutine that moves an object to a target position while scaling it. A regression in any of them would show up only when someone notices it in play. I want tests that pin down how each one behaves over time, including the limits it reaches, what it leaves untouched, and how it ends. The existing UI tests also check layout details that say little about behaviour, and those checks should be trimmed.

The UI-and-save test class covers the serializer, the development group with its commands, and the image resource setter. The components that animate transforms over frames are not covered at all. These are `BoldAnimation`, `ButtonEx` and `MoveScript`. The test engine can advance frames with `Engine.Step` and `Engine.Run`, so their timing can be checked deterministically rather than by eye. Each new test begins with `TestGame.NewDevice()`, like the others.

Each test creates a bare component on a fresh GameObject. A tiny generic helper that names the object after the type keeps that short. I also want to compare whole vectors. Unity's `Vector3 ==` is already approximate, so a helper that asserts on it and prints both values in the message is enough. Comparing component by component with precision arguments would make every final-position check three lines long.

For `BoldAnimation` I set `limit` to 0.1 and `speed` to 0.5, and give the transform a z scale of 3. I step one frame so the component initialises, then call `EnableBoldAnimation`. On each of 60 steps of 1/30 s I check that x equals y and z stays at 3, and after the loop that the running min and max reach 0.9 and 1.1 to four decimals. That covers both ends of the swing and confirms the animation only touches x and y. After `DisableBolding` and half a second of run time, the scale should be back at (1, 1, 3).

For `ButtonEx` the interesting case is a press that arrives while the shrink is still in progress. I call `OnPointerDown` through the `IPointerDownHandler` interface, just as the event system would. The scale should drop to 0.85 at once. A second press 0.05 s later must not restart or stack the effect, so the scale stays at 0.85. About 0.1 s after that the scale is back at 1, and a fresh press shrinks it to 0.85 again. I vary the axis between successive checks so all three get looked at without extra asserts.

For `MoveScript.GoToPositionWithScale` I start at z 5 and move to (3, 6, 0) with scale 2 over 0.5 s. At 0.25 s, x position and x scale should both sit halfway, at 1.5. Once the move finishes, the position is (3, 6, 5), the scale is (2, 2, 1), and `isInGoToPosition` is false. That final check matters because callers probably rely on the flag to gate further moves. The zero-duration call is an edge case. It has to finish inside `StartCoroutine` itself, with no frame stepped, and land on the requested position and scale. I check exactly what it leaves behind.

While I'm in this file I'll prune the development-group test. The checks on the parent of each label and on the prefab's empty text describe prefab structure, not behaviour, so they go. The per-command parent loop becomes one `Assert.All`. In the image test, the `Assert.Same` against the loaded sprite already pins the result, so the separate `NotNull` goes too, assuming the resource exists. None of this needs production code changes, unless one of the new tests fails and exposes a real timing issue.